Several of the page test classes each carry their own private copy of the same helper for finding a named control on a form, and several repeat the same few lines that start a timer to close any message box a step opens. Those copies can drift apart, and every new page test has to copy them again. The page tests should share one place for finding a page's control, for closing the boxes a step opens, and for running a page's Save. Each test should behave exactly as it does today.

In the allocation test class, a private static Find<T> takes a Control and a name. It calls Controls.Find(name, true) and casts the single match. Choose uses it to reach dgvAllStudents and dgvStudentPreference, and the fix/unfix test uses it to reach dgvAllocations on FrmFixUnfixSubjects. The timetable tests have the same helper with the parameter named root. Separately, the import tests, the constraint tests and the particulars tests each build a three-second Windows Forms timer whose Tick closes every open form except the page. The particulars tests also wrap that in a private Save.

I am moving all of this into one public static class in the test namespace. It has Find<T>, a ClosingOthers(Form) that returns the started timer so callers can dispose it with using, and a Save(BaseForm) built on ClosingOthers. I make ClosingOthers return the timer rather than take an action to run. OpenAndImport opens the form and then invokes btnImport_Click under the timer. A plain using declaration fits that better than passing a lambda around.

In this file the change is mechanical. I delete the private Find and point the three call sites at the shared Find<T>. The Answering helper stays here, because it has its own timer logic that I am not touching. The shared Find has to keep the exact semantics: search deep, and insist on a single match, so a missing or duplicated name still fails loudly. It also needs the System.Linq namespace for Single. No new test is needed. The existing page tests, passing unchanged, are what pin down that nothing shifted.